The hand-maintained proxy classes in WelveLio.Common.ProxyClasses have grown well past what the tooling actually reads or writes. The report proxy carries name, description, filename and id properties, plus PrimaryIdAttribute and PrimaryNameAttribute constants, that nothing needs. We want each proxy trimmed to the fields really in use, so the classes stay small and easier to keep in step with the CRM schema.

The report proxy today exposes EntityLogicalName, PrimaryIdAttribute and PrimaryNameAttribute constants. Besides queryinfo it has typed Name, Description and FileName wrappers over GetPropertyValue/SetPropertyValue, and a ReportId that just forwards to Id. These are probably unused, and the same kind of unused members sit in the sibling proxies for systemform, webresource, savedquery, pluginassembly, sitemap and the two visualization entities. I am trimming all of them together in one consistent pass rather than only the report class. I keep EntityLogicalName and the queryinfo property, since they are clearly what the tool touches. Once ReportId is gone nothing here needs Guid, and nothing needs System.ComponentModel, so both `using` lines go.

The risk is callers elsewhere still naming Report.Name, Report.FileName, ReportId or Report.PrimaryIdAttribute, for example in column sets or query builders. I still need to search the whole solution for those before deleting them. Callers that use ReportId should switch to the base Id. Any remaining use of the "name" or "reportid" strings should become a literal or be dropped. A build of the solution is the main check. Beyond that, a test should confirm that queryinfo still round-trips through the proxy and that EntityLogicalName stays "report".